Nothing in the UI test suite exercises the fleet setup end to end. Today there is no check that a user can open Central Brain Settings, switch to Fleet Mode, make this computer the coordinator, approve a paired worker, save, queue a project for processing, and then see that worker prepare the project's files, with the result showing in the screen after a refresh. This flow spans pairing, access rights, the coordinator and the worker, so it can break quietly. A UI-level test is wanted that walks this path the way a user would.

The sharing tests already run two paired devices in one process through `Devices.StartAsync()`, with a host that owns the app window and a peer. One existing test, the jobs test, builds a project inline. It creates the project through `devices.Host.Registry.CreateProject` with a source folder and an output root under `devices.Root`, writes `minutes.txt` holding "The board approved the budget.", and then previews and commits that file through `ProjectAssetService` so it becomes a retained asset. The new fleet test needs exactly this setup. So I'll pull it out into a private static async helper that takes the devices and a name prefix and returns the project. The jobs test then calls it with "Jobs", which keeps its project name as it is now, and the fleet test calls it with "Fleet". Because the name still gets the root folder's name appended, the two projects stay distinct.

For the fleet test, the peer has to act as a worker. I'll give it its own `FleetSettingsStore` under `peer-fleet` inside the root, set its role to `FleetRole.Worker` with resources enabled, and point `CoordinatorDeviceId` at the host's identity. Then I'll attach a `FleetWorkerService` to `devices.Peer.FleetWorker`, built from the peer registry, the peer store and that settings store. I'm inferring that the worker polls the coordinator on its own once it is attached; that needs a check against the worker service.

Pairing here has to go both ways. The existing test only pairs the peer into the host. A coordinator that dispatches work probably needs to reach the worker too, so the host client pairs with an invitation from the peer, and the peer pairs with one from the host. Both calls run inside the `Answer("Pair computer", ...)` scope so the confirmation dialogs get accepted. After that, `SaveDeviceAccess` grants the peer processing on the project, as in the jobs test.

Next the test drives the screen like a user. It clicks "Central Brain Settings" and waits until a "Fleet Mode" button exists. `Find` would throw while that button is still missing, so I'm adding a `HasButton` predicate alongside `Shows` for use with `Until`. It then clicks Fleet Mode and waits for "Save fleet setup". To find the role combo it looks for the combo whose first item is "Off · independent computer" and selects by `(int)FleetRole.Coordinator`, which assumes the items follow the enum order. It ticks the checkbox labelled with the peer's device name and saves. At that point the test asserts the role is Coordinator and that `ApprovedWorkerIds` is exactly the peer's id, which pins down that the save actually persists.

It then finds the project combo by its item matching `project.Name`, selects it and clicks "Queue processing". The wait polls `FleetCoordinator.ListJobsAsync()` until there is a single job that is Ready or Failed. Including Failed means a failure ends the wait early, and the later assertion reports `job.Message`, which is far more useful than a timeout. The wait blocks on the task inside the predicate because `Until` takes a synchronous func.

Last, the test checks that `prepared.txt` under `.lorranor/fleet-results/<jobId>` inside the project folder contains "approved the budget". That proves the worker's output came back to the coordinator. It then clicks "Refresh" and waits for "minutes.txt · Ready", which pins down that the screen reflects the finished job. The result path and the label format are assumptions I still need to confirm against the fleet code before relying on them.